Framing data stored on the walls does not load back as it was saved. The stud type is kept at a different width than the rest of the stud data and the other enums expect. Reopening a framed wall should restore every stud, including the ids of the studs placed last time.

Right now a stud's OnSave writes its StudType as an Int16 and OnLoad reads an Int16 back, followed by the midpoint doubles. The pair agrees with itself. The trouble is probably that the rest of the stored stream, or whatever else reads these records, treats an enum as a 32-bit value, which is how the enum's default underlying type would be written. I still need to confirm that in the code that walks the stud list. If the widths disagree, every field after Type is read two bytes off, and the loaded OldStuds data no longer matches what the first Run placed.

I'm changing both sides together to Int32 so the write and the read stay symmetric. Widening only one side would break the round trip. Before that, I need to check whether any data already saved with the old two-byte layout has to stay readable, since the Version argument exists for that kind of choice. A test should save a stud and load it back, checking the Type, both midpoints and the final stream position. An end-to-end test should check that after a run, the loaded OldStuds ids for a wall equal the studs actually hosted on it.